The static initialisers that resolve native method pointers for the skill "Cartoon" wrapper classes are inconsistent. They pass a named argument to RenderTypeName for every parameter type, but the argument name differs: most classes, including Cartoon3905701, use isArray: false, while others such as Cartoon3242402 use isGeneric: false. Any call whose name does not match RenderTypeName's actual parameter will not compile. I want every wrapper class to build against the library as it is today. Lookups of InitSuccess, Active, Hit, HitStatic and Trigger must still find the same native methods.

In Cartoon3905701's static constructor, the native class is initialised first. The constructor pointer is then fetched with an empty parameter list. After that, InitSuccess, Active and Hit are looked up through GetIl2CppMethod. Each parameter type string is built with RenderTypeName<CSkillBase>(isArray: false), plus RenderTypeName<int>(isArray: false) for InitSuccess. The sibling classes follow the same pattern. Cartoon3242402 differs: it writes the flag as isGeneric: false. A C# named argument only compiles if it matches the real parameter name. So at least one of these spellings probably fails against the current RenderTypeName, and the codebase cannot agree on one.

The fragile part is the named argument itself, not the value false. Two fixes are possible. One is to choose one of the two names and rewrite every call to use it. That only holds if I pick the right name, and it breaks again if the parameter is renamed later. The other is to drop the argument and rely on RenderTypeName's default. Calling RenderTypeName<CSkillBase>() and RenderTypeName<int>() does not depend on the parameter's name at all, so I prefer it.

There is one condition to confirm in RenderTypeName: its optional parameter must default to false. If the default were true, the rendered names would probably gain an array form. Then the lookups for InitSuccess(CSkillBase, int) and the single-CSkillBase methods would stop matching, and the method pointers would fail to resolve at runtime instead of at compile time. I also must not confuse this with the isGeneric: false passed to GetIl2CppMethod. That is a separate parameter and stays as it is on every lookup. The .ctor lookups pass an empty array, whether new string[0] or Array.Empty<string>(), and need no change. The method names "InitSuccess", "Active", "Hit" and the "System.Void" return type also stay unchanged.

This is not local to Cartoon3905701. Every wrapper class that calls RenderTypeName with either named flag needs the same edit. That includes Cartoon2124101, Cartoon2301101, Cartoon2301100 and Cartoon3242402, and probably many more classes in the same namespace. I will search the project for both spellings so none are missed. Where a class uses the isGeneric spelling, removing the argument fixes the build. Where it uses isArray, removing the argument fixes the build as well.

For verification, the project must build cleanly with neither spelling left anywhere. A runtime check should run each edited static constructor against the loaded game assembly. It should assert that every NativeMethodInfoPtr field, such as NativeMethodInfoPtr_InitSuccess_Public_Virtual_Void_CSkillBase_Int32_0 and NativeMethodInfoPtr_Hit_Public_Virtual_Void_CSkillBase_1, is non-zero. That proves the default rendering still matches the native signatures.